The function-number lookup for the "lifunk" form builds its WHERE clause for kofunk without trimming the search term the way the user expects. Typing a function number like "12" should list the matching function entries ordered by kofunk. This should work, and the search-term statement test should cover this form as well as "litbez".

The lifunk read-select takes search term 2 as the function number, ignores term 1, and falls back to an empty string when fewer than two terms arrive. It then passes that value to SqlFuncString.SqlWhere for the kofunk column, but without lctrim. So the pattern is probably not trimmed the way other lookups trim theirs. The fix is to pass lctrim: true so that SqlWhere handles the term as intended. I do not want to trim or build the pattern by hand in this class, because SqlWhere already owns that logic. I still need to check exactly what lctrim does inside SqlWhere.

The existing theory ListStatementForTheSearchTerms is hard-wired to "litbez". I will make the form a parameter and rename the two term arguments to first and second, since for lifunk the first term is unused. Then I add a case where the form is "lifunk", the first term is empty, the second is "12", and the statement must end with "WHERE kofunk LIKE '12%' ORDER BY kofunk". This pins down that the function number comes from term 2 and turns into a prefix LIKE. The existing litbez cases keep their expected endings.